The Events screen shows the wrong events. The Upcoming and Past tabs only list events the user has thumbed, not the centre's full programme. Their date windows are also far off: Upcoming looks 10 to 20 years ahead, and Past looks 10 to 20 years back. The Interested tab asks for a range whose start comes after its end.

Wanted: Upcoming lists all events from about now onward. Past lists all events from the last decade up to about now. Interested lists the user's thumbed events from recent times onward.

"Load more" should appear only while another page exists. Interested should show its empty state when nothing is thumbed.

Today all three loaders in this view model call `_graphQLManager.QueryThumbedEventsData` with odd windows. Upcoming uses `DateTime.Now.AddYears(10)` to `AddYears(20)`. Past uses `UtcNow.AddYears(-20)` to `AddYears(-10)`. Interested uses `Now.AddYears(20)` as the start and `AddYears(10)` as the end, so the range is inverted. The upcoming and interested windows also use local time while past uses UTC. In practice Upcoming and Past show almost nothing, and the little they show is limited to thumbed events, which makes them copies of Interested.

I'll switch Upcoming and Past to `QueryEventsData`, keeping the same argument shape of start, end, descending flag and next token. I'll bound the windows in UTC. Upcoming runs from one day ago to ten years ahead. Past runs from ten years ago to one day ago. The one-day margin before now at the boundary is deliberate, so an event happening today still appears under Upcoming. Interested stays on the thumbed query but gets a sane range, from one month ago to ten years ahead, so recently finished events the user liked still show. Narrowing the query some other way would only hide the problem; the windows themselves are wrong.

The paging logic has a second bug. It sets `ShowLoad…Button = true` and stores the token only when `NextToken` is non-empty, and never clears either one. After the last page the button stays visible and the stale token is sent again. I'll assign both unconditionally from the response, so the flag follows whether a token exists and the token resets to null at the end. The same applies to `UpcomingNextToken`, `PastNextToken` and `InterestedNextToken`.

In the interested refresh path, an empty result is currently ignored because of the `.Any()` guard. So after a refresh `InterestedEventsDataList` keeps stale items, and `HasInterestedEvents` never becomes false. Dropping that guard lets an empty collection through, and the "No Interested Events" state shows correctly. The announcement view models have a matching problem: they pick the last cache entry that has a `NextToken`, not the last entry overall. Those are being changed alongside to take `LastOrDefault()` directly. That view model also now raises `OnPropertyChanged(nameof(EnableMoreButton))` after initialisation and connectivity changes. I still need to check that the repeated events-tab helpers elsewhere in this file, and any caching keyed on tokens, don't depend on the old "set only when present" behaviour.

Tests should pin the visible behaviour. Upcoming first shows a page of four items plus "Load More Upcoming Events". After tapping it there are five items and the button is gone. Past lists the seeded past events in the expected order. Interested starts with "No Interested Events", and once the user thumbs "Late Night Shopping" it shows one item after a refresh. Opening that event shows its detail text.